Double-clicking the empty new row at the bottom of the project list behaves as if a real row were chosen, even when the list holds no projects. It should instead ask for a project file, the same way a double-click does when no row is selected.

OpenProject in the project list reads dataGrid1.CurrentRowIndex. It calls the owner's parameterless instance.OpenProject only when that index is negative. The DataGrid always shows an empty new row at the bottom, and when the user double-clicks it the index is the row count, not -1. The code then takes the branch for a selected row. That branch probably indexes the DataView past its end, since there is no project behind that row. The fix is to treat any index at or above dataview.Count the same as a negative one, and to update the comment so it covers both cases. I'd rather guard the index in OpenProject than try to hide or disable the new row in the grid. The grid's new row is standard behaviour, and the guard is the single place where the index turns into a project.

The test starts the IDE host with an empty list and checks that the DataView count is 0. It puts the cursor over cell (0, 0), which is the new row, and invokes OnDoubleClick. It then asserts that exactly one of the answered prompts starts with "не закрыто". It also asserts that ide.Main.project stays null. That pins down that the fallback path runs and that no project gets opened.